On Linux under Mono, the program does not find its language file at startup. The path to Language.xml under the main data directory is built with a hard-coded Windows backslash. The file should be located on any platform so that labels and messages load correctly.

Today the language load in InstantForm builds filePath as defaultMainDir joined to "Language\Language.xml". The existence check and the CopyFile source use that same literal. On Mono the backslash is an ordinary filename character, so IO.File.Exists looks for a file literally named "Language\Language.xml" in the main directory. That check fails, and databaseExist is set to True. The file probably gets written or read under the wrong name, not inside the Language folder.

The fix is to use IO.Path.DirectorySeparatorChar between "Language" and "Language.xml" in all three places. That keeps the string-concatenation style the code already uses. Path.Combine would also work, but the separator char is the smaller change and keeps the nesting of the three expressions intact. Oddly, filePath and the copy source are the same path, so the copy branch is likely dead code. I leave that logic alone. Other hard-coded backslashes, such as the Log folder, probably need the same treatment.

A test should start the program from a fresh data folder. It should check that Language/Language.xml exists with real content and that a new Language instance reads "English" and a known message back from it.